The hero rune slot group has no way to be filled from a hero. It cannot show the runes equipped on one of the player's own heroes, and it cannot show the runes of another player's hero, which only arrives as battle data. The hero info rune window needs both views, so that each slot shows the equipped rune and empty slots come up blank.

HeroRuneSlotGroup already has CloseEquipSlot and two SetEquipSlot forms. One takes a slot index and a RuneData, the other takes a RuneAbilityInfo and a GDS_Rune script. What it lacks is an entry point that walks a hero's equipment. I'm adding an Init(ActorData) overload and an Init(BattleActorData) overload, matching the shape of the accessory slot group. Each one clears the slots first. For our own hero I look up the full RuneData by RuneSerialID through RuneDataMgr and use the richer setter. If that lookup fails but an ability info exists, I fall back to the script fetched by RuneID.

Unlike accessories, rune slots have no locked state, so an empty entry just stays cleared. I don't need an empty-slot call. The loop is bounded by both runeSlotArray.Length and EquipSlots.Length. A null ActorData returns early, leaving every slot closed.

The battle overload only has ability infos from equipRuneList. It guards against a null list but not against a null _data. It also hands each entry to SetEquipSlot without a slot index and without checking runeSlotArray length, which still needs a look. A test should cover a partly filled inventory and the fallback when the serial lookup misses.